The helpers that pass a fast-access get or set up the class hierarchy carry unreadable, hash-like names. Anyone following how a token with a nonzero level reaches its owning class cannot tell what these calls do. They should have descriptive names, with the forwarding behaviour unchanged.

In this class, SetFastValue and GetFastValue handle a level above zero by calling this.__n93c51a8a61f0a7dde6eca4fe or this.__n7e112281d370f3d69a0cd4d1 with the token and level - 1. The comments around those calls explain the climb toward the owning class, but the method names say nothing. The same pair appears in many other IFastAccess implementers, called through base. or with no qualifier. So I rename them to SetFastValueAtLevel and GetFastValueAtLevel and pass the same arguments as before. I considered adding readable wrappers and keeping the old names. I reject that because the opaque names would stay in every implementer and the confusion would remain.

The rename has to reach the declarations too. They probably sit in a shared base class, and I still need to find them. It also has to reach every call site, whether qualified with this., with base., or unqualified. I have not checked this for the other files involved, and any call I miss will fail to compile. Beyond a clean build, a test should show two things. A fast-access set followed by a get at a level above zero still reaches the base class's field. At level zero, this class still returns its default.